The group-join browser flow still uses the older, finer-grained membership states, while the rest of the join service now works with a smaller shared set. The flow should report the same outcomes in that shared vocabulary. A group the account has not joined should still be the only case that leads to a click. A leftover questionnaire or dialog after clicking should clearly tell the user to finish by hand.

Right now the join method verifies identity and inspects the group. It returns the inspection result without clicking unless the state is NonMember. After exactly one eligible join button is clicked and checked, it looks for membership questions or any visible dialog. If it finds one, it returns MembershipQuestionsFound with a note saying the user must finish manually and that submission is unconfirmed. GroupJoinService now compares against Unavailable, Unknown, Joined and Pending, so I am probably finishing the move to the consolidated state set here as well. The plain "not a member" check becomes NotMember. The surviving-form case becomes NeedsManual, since that is what it asks of the user.

I am keeping the flow itself as it is. The early return, the refusal when the button count is not one, and the null return when no form or dialog appears all stay. Null still means "nothing seen", not "sent". The comment that mentions NonMember probably needs the new name too. Tests should check three things. Only a NotMember group reaches the click. A dialog or questionnaire that is still there yields NeedsManual with the existing note. A clean click still returns null.